Two failures in the main window are silent today. Typing non-numeric text into the period box and then picking a chart menu item does nothing, with no explanation. Saving chart settings to a folder stops at the first chart that cannot be written, or at any open child window that is not a chart. The remaining charts are then not saved, no notification goes out, and the user is told nothing. The user should see a clear message when the period is not a whole number. A save should write every chart it can and report when some could not be saved.

In the menu click handler, the period is read with Convert.ToInt32 when the box is visible and not empty. Non-numeric text makes that call throw, and the surrounding catch drops the click without a word. By then the toolbar state earlier in the handler has already changed, and the last-clicked parent and child menu items have been stored. I want a check for the period just before those two fields are assigned. It uses Int32.TryParse under the same conditions as the existing expression: the box is visible and its text is not empty. If parsing fails, it shows "The period must be a whole number." and returns. TryParse with default styles accepts roughly what Convert.ToInt32 accepts, so valid input behaves as before. Overflowing values are also caught here, and the message still fits them. The check goes after the default-checks block, so any toolbar changes made there still happen. The duration box keeps its current path through Convert.ToInt32. I only update the comment so it describes the period and duration cases separately.

In the save handler, every value in m_objMDIChildrenInZOrder is cast straight to VelviNor.CFrmSelectChart. Any other child type throws. So does a ToString() that lacks a second comma-separated part or a colon inside it, and so can the browser's getTemplate call or the file writes. Each of these exceptions escapes the loop to the outer catch. That ends the whole save silently, skips the remaining charts and skips the broadcast.

I could mirror the load handler's type-name check, but an `is VelviNor.CFrmSelectChart` test is simpler and does not depend on a string. Non-chart children are skipped with a continue, and that is not counted as a failure. The body for real charts goes inside a per-item try/catch. A failure sets a local bSaveFailed flag and the loop moves on. After the loop, one message box says "Some chart settings could not be saved." if the flag is set. That is better than one box per chart, and it still lets the code after the loop run, so the broadcast goes out. I keep catching Exception broadly because the failures come from several sources: the COM invoke, the string indexing and file I/O.

One edge case is a chart that fails after its empty ".tpn" file is created but before the ".TPN" write finishes. The exception can leave a partial file or an open writer. That is no different from today, but the loop now carries on past it. I also need to update the comments describing the old cast behaviour and the whole-save abort.

Tests should cover several cases. Non-numeric period text shows the message, and the last-clicked fields keep their old values. An empty or hidden period box still gives period 1. A save where one chart's ToString() has no colon still writes the other charts, shows the single message and still sends the broadcast. A non-chart child is skipped with no message.